The BLL code that filters HoSoPrirevexDichLuu records by active/inactive state still refers to the status field by its old name, Status. In the DAL that field is now TrangThai, so these lookups by LoaiHoSoLuu, SoThuTuHoSoLuu, KhoHoSo, DayHoSo, HopHoSo and ViTriHoSo no longer line up with the data layer. The same mismatch appears in the GiayChungNhan, SaoLuuGiayChungNhan and QryTrangSoDiaChinh business classes. Every status-filtered query should use TrangThai so the BLL builds against the current DAL and keeps returning only records in the requested state.

Each lookup method in this class follows the same pattern. It builds a RelationPredicateBucket and adds a CompareValue predicate on one column: LoaiHoSoLuu, SoThuTuHoSoLuu, KhoHoSo, DayHoSo, HopHoSo or ViTriHoSo. It then adds a second Equal predicate that compares HoSoPrirevexDichLuuFieldIndex.Status with the bStatus argument. After that it creates an adapter through DataAccessAdapterFactory.CreateAdapter and runs the fetch inside a try. The second predicate is the state filter that every caller relies on.

The cause is a rename of the status field to TrangThai on the DAL side. The same change is being made in the GiayChungNhan, SaoLuuGiayChungNhan and QryTrangSoDiaChinh business classes. In all of them the BLL still names Status, so the field index enum no longer has that member and the BLL probably fails to compile. I am not changing how filtering works. I am pointing the existing filter at the field as it is now named.

I could add an alias member named Status to the field index enum, or add some mapping layer, so the BLL compiles without edits. I am rejecting that. Field index enums in LLBLGen are generated, so a hand-added alias would probably be lost the next time the DAL is regenerated. It would also leave two names for one column. Renaming the reference at each call site is mechanical and keeps the BLL consistent with the generated code. Every affected method in this file has the same shape, so the change is one-for-one. The first predicate on each lookup column, the bStatus comparison value and the adapter handling all stay exactly as they are.

I have to be careful about coverage. Any reference to HoSoPrirevexDichLuuFieldIndex.Status that I miss will still break the build. Some methods may also read the status field through something other than a predicate, such as sort expressions, entity property access or typed-view columns. I should search the whole project for the old name on these entities and on any others whose field was renamed. Sibling classes beyond the three named above may need the same edit, and that still needs a look.

On edge cases: bStatus is passed through unchanged. This assumes the renamed column keeps the same type and meaning as before. If TrangThai changed type, for example from a bit to an integer code, the Equal comparison would compile but match nothing. I should check the column type in the DAL before assuming the rename is purely cosmetic. Stored data also matters. If the migration did not carry existing status values into the renamed column, every filtered query would silently return empty results.

For tests, I want each lookup pinned down against a small fixture. The fixture should hold rows with matching key values but different status values. Calling with bStatus true should return only the active rows, and calling with false should return only the inactive ones. This confirms the filter is applied to TrangThai and not dropped. A build check over the BLL project catches any call site still using the old member. A test for one lookup key per method family, such as KhoHoSo or HopHoSo, would also catch any of the shared-shape methods I miss.